When a player joins by game code and the direct connection drops before the host's welcome arrives, the join should not end with the game being given up. The relay attempt through the noray server should take over so the player still reaches the host's waiting room. This behaviour also needs to be pinned down by a test.

Joining by code first tries a direct connection to the host and keeps a relay path through noray as a fallback. A drop after the welcome is a real disconnect. A drop before any welcome probably just means the direct route failed, for example because of NAT. Treating that early drop as the end of the game would throw away the relay attempt that exists for exactly this case. The rule I want to hold is this: while Client.Welcome is still null, a dropped connection leaves the outcome to the relay. I need to check the client and HUD code to confirm the join flow really behaves that way, and adjust it if it does not.

A test in NorayTests should force the case. Ada hosts through the local noray, and Bea joins with the code taken from HostLabel. Then, on Bea's side, I assert Welcome is null and call DropConnection on the first HUD. The test then expects a different HUD to appear whose WaitingRoom lists both names. That shows the relay join replaced the direct one rather than the game being abandoned.